Reading a saved spread back does not always give back what was saved. A leg's proportion adjustment can come back one percent lower, and a plain limit leg keeps whatever replace-order setting the model already had. Saved spreads should read back exactly as saved.

When a leg is read back, ProportionAdjustment is rebuilt from the stored fraction with (uint)(ProportionAdj * 100). That cast truncates, and the existing comment admits it. A value like 29 probably becomes a fraction whose product lands just below 29, so it reads back as 28. Switching to Math.Round fixes this. For the replace-order flag, only trailing and pay-up legs set ReplaceOrder today. Market and limit legs leave the model's current value alone. A limit leg read into a model that had ReplaceOrder = true therefore stays true, even though a plain limit leg never replaces orders. So the limit branch should clear it. Market legs keep their current behaviour.

I'm also making SensitivityChannel read a zero as null instead of depending on the model's current value. That has the same "depends on what was there before" flavour, though these tests don't cover it. The tests should pin both cases. The first sets ProportionAdjustment = 29 on the second leg, round-trips it with tick sizes 0.25 and 0.5, and expects exactly 29u. The second serializes a default spread, deserializes it into a model whose second leg has ReplaceOrder = true, and expects false. That proves the read ignores the stale model state.